The shared core library this game code depends on now lives under the DorvaDex namespace instead of SynCore. The fusion popup and the other game scripts still refer to the old namespace, so they no longer compile against the current library. They need to build and behave exactly as before.

The fusion popup imports SynCore and SynCore.Data. It reads game time through the fully qualified SynCore.AbstractManagers.GameTime.seconds. That call is used to work out the remaining forge seconds against ForgeEndTime and to set the progress bar value. Because the library's namespace is now DorvaDex, those references no longer resolve. A using alias would hide the mismatch, but it would leave stale names in place. A straight rename of the imports and the qualified calls is clearer and keeps the code consistent with the other scripts being moved at the same time. The logic stays the same: the check for remainingSecs < 0, the progress arithmetic, and the "Fusing - " label text.

The same rename has to reach every file that names SynCore, including the achievement, event, card, chat and Kongregate code. Unused imports in some of those files can be dropped while I am there. A test should show that the project compiles and that the fusion countdown and progress bar still read from game time as before.